The public switch on CbtxWriter that decides whether buffer bytes go into the side binary stream or inline as Base64 is misspelled as "UserBinaryBuffer". It has nothing to do with a user. The helper methods that build the writer already take a parameter called useBinaryBuffer. Doc comments and code comments repeat the typo, and a comment in the reader code misspells Ionic's ZipInputStream. I want the property to read as "UseBinaryBuffer", so it matches UseXmlDeclaration and UseLayoutsCollection and is easy to find. Every caller that sets it needs updating in step.

Today CbtxWriter exposes a public field named UserBinaryBuffer, true by default. Write(Stream, Cbtx) checks it to decide whether to create a fresh binaryStream, and WriteBuffer checks it to choose between WriteBufferBinary and Base64 inlining. Its neighbouring flags are UseXmlDeclaration and UseLayoutsCollection. The helper code passes useBinaryBuffer into it. So the name is simply a typo for "Use", and it makes the API look inconsistent and harder to search. Nothing about the behaviour is wrong; only the identifier and the prose describing it are.

I'm doing a plain rename to UseBinaryBuffer rather than adding the new name and keeping the old one as an obsolete alias. The alias would mean two members that must stay in sync. Since this is a field, not a property, a forwarding alias would need turning one of them into a property anyway. The in-project callers are the object initializers in the ReadCbtx/WriteCbtx helper area, and I'm updating those in the same change. External code that sets UserBinaryBuffer will stop compiling, which is a visible break rather than a silent one. If outside consumers matter, that should be noted.

Beyond the field and the two `if` checks, I'm fixing the XML doc comments on the class, on binaryStream, on Write, and the comment inside WriteBufferBinary, so the docs keep matching the code. While I'm there, I'm also correcting "ZipionputStream" to "ZipInputStream" in the reader comment. Other files probably reference the old name too, so I still need to search the whole project for "UserBinaryBuffer" to catch any leftovers, including tests or samples. A test only needs to pin the behaviour under the new name. With UseBinaryBuffer true, Write returns a non-null stream and buffers carry Encoding "Binary". With it false, Write returns null and the bytes are inlined as Base64.